The messages screen expects an "Employee" column in the active-employee list, but GetSecEmployeeListDT only returns EmployeeID, Name and EmpLogIn. So the screen cannot show employee names the way it reads them. It needs that column, and the callers that use Name must keep working.

GetSecEmployeeListDT runs one query against SecEmployee for rows where StatusActive = 1. It builds a display name as "LastName, FirstName", with ISNULL guarding each part, aliases it as Name, and sorts by LastName then FirstName. The messages screen probably binds to a column called Employee, which this table lacks. Renaming Name to Employee would break whatever already reads Name. Those callers still need a look, but changing the alias outright is risky. Adding a second column under the Employee alias satisfies both sets of readers.

The new column uses the same expression as Name, so the two values always match, including when one part is null and the result is like ", John". The filter, the sort and the table name stay the same. The doc comment should say why both columns exist. A test should check that the returned DataTable has EmployeeID, Name, EmpLogIn and Employee, and that Employee equals Name on every row.